Enemies misbehave in a few ways. An enemy with no Animator assigned throws when it dies or stops seeing the player, so plain enemies can't be used. The alert sound restarts on every frame the player is in view, and it keeps replacing other sounds the enemy plays. A melee enemy that the player walks away from and back to deals damage faster than its meleeDelay allows, and it can still start attacking after it has died. Each of these should behave normally: no errors without an Animator, one alert per sighting, and steady melee damage that stops when the player leaves.

Right now the death branch sets enemyAnim.speed from the rigidbody velocity without checking anything. The hitscan "lost sight" branch calls enemyAnim.Play("idle") the same way. An enemy whose enemyAnim is null throws in both places. The class already tracks hasAnimations, so I'll guard both calls with it. That is simpler than adding a null check at each call site, and it matches how the flag is probably used elsewhere. A test should spawn a copy of the gunner with enemyAnim cleared, kill it, and check that it still gets cleaned up.

The raycast that sees the player sets enemyAudio.clip to enemySounds[0] and calls Play() every frame the ray hits. That restarts the clip constantly and stomps on any other clip, such as whatever Hurt sets. I'll only play the alert when isHuntingPlayer is still false, since that flag flips to true right after. A test can hurt the hooligan, run a frame, and assert that enemyAudio.clip is enemySounds[2] rather than the alert.

The melee trouble is in the trigger handlers. On enter I start a fresh MeleeAttack() coroutine. On exit I call StopCoroutine(MeleeAttack()) on a new enumerator, which stops nothing. The loop only ends because canAttack goes false, and then only at its next check. If the player leaves and re-enters within one delay, two loops run and damage doubles. I'll store the enumerator in a field and stop that exact instance. Relying on canAttack alone keeps the race. Switching to StartCoroutine by string name would also work, but it's more fragile. Enter should also require isAlive, so a corpse's trigger never starts the loop. One edge case needs a look: if exit fires when no coroutine was ever stored, the field is null. I need to check how StopCoroutine handles that. The test should walk the player out and back in and assert health stays within the single-rate range.

Last, in the hitscan shoot coroutine, isShooting is cleared before canAttack is set and before the extra yield. The shooting check probably reads both flags, so a second shot could begin in the gap. I'll clear isShooting only after that final yield.